The serial-port code in CatWPF.Ports still refers to the FlexLib types under the Flex.Zenrolin.FlexLib namespace. The rest of the project now uses Flex.Smoothlake.FlexLib, so this file no longer matches and has to be brought in line for the build to succeed.

SetupPassthroughSerial takes a UsbPassthroughCable and copies its settings onto _serverSerialPort. It sets BaudRate using cable.SerialSpeedToInt(cable.Speed). It sets StopBits to One when cable.StopBits equals SerialStopBits.One, and to Two in every other case. Both the parameter type and the enum comparison are written with the full Flex.Zenrolin.FlexLib prefix. The view models and views elsewhere are moving to Flex.Smoothlake.FlexLib, and the new MainViewModel and SliceViewModel already import it. Once that old namespace is gone, these two references will stop compiling.

I'm changing only the namespace prefix and keeping both names fully qualified. Adding a using directive would also work, but the fully qualified SerialStopBits probably avoids confusion with System.IO.Ports.StopBits, so I'd rather not touch that. The method's behaviour stays the same, including the null check, the Close call when the port is open, the baud rate mapping and the stop-bit mapping. I should search the rest of this file for any other Zenrolin references. A successful build is the main check, and if there's a test, it should confirm that One and Two map correctly.